Drawing selected spline nodes and building their hit-test regions leaks GDI+ objects. Matrices, paths and similar objects are created on every paint and every hit test and are never freed. Over a long editing session this drains GDI handles and memory, so it should stop.

In the selected-node draw delegate, the code saves grfx.Transform into tmpMatrix, which is a fresh Matrix copy. It then assigns a new Matrix to reset the transform and later assigns tmpMatrix back. Neither the throwaway identity matrix nor the saved copy is ever disposed. Calling ResetTransform avoids allocating the identity matrix at all. After the restore, tmpMatrix can be disposed, because setting Graphics.Transform copies the elements and keeps no reference to the Matrix. The region delegate has the same problem: it builds path, toUp, toDown and toGlobal, then returns new Region(path) and leaves all four alive. Region copies the path data, so I can construct the region first, dispose the four objects, and then return the region. The caller owns the returned region and must dispose it.

I could use using blocks instead. Explicit Dispose calls match the pattern the neighbouring tool and canvas code is getting, and they keep the delegate bodies easy to follow. If an exception is thrown partway, the objects still leak. I accept that here. A test should check that repeated painting and hit testing keep the process's GDI object count flat, and that rendering and hit regions stay unchanged.